The status dump that a test or harness reads each frame reports the HUD, the tutorial fade and the sounds played, but it says nothing about the station screen. Now that the scene builds a station with command, research and shipyard areas, a check cannot tell from the text which area is open, which nav buttons can be used, where the shipyard ship sits, or what the shipyard list, build choice, selected module and hovered grid cell are. Those should be written out whenever the station panel is up, so shipyard behaviour can be checked from text alone.

Status.Text builds one string from the game state. Today it writes the HUD line, with the energy and hull fills, crew, missiles, fps and tutorial alpha, and then the sounds line before it clears AudioSource.Played. The station screen is not in it. The scene now builds a station from the UI manager and gives grid cells a collider on their own layer, so the shipyard can be clicked. Any check on that flow needs the screen's state in the dump. I will put the new lines after the HUD line and before the sounds line, so the sounds line stays last.

I only write station lines when UIManager.Instance.stationScreen exists and its panel is active. The first line gives the current area's name, or "none", and the title text. It lists the command, research and shipyard areas by areaName and marks a disabled navButton with a star. It also gives the shipyard ship's position and Scale, or "none". The second line is written only when the shipyard is active in the hierarchy. It gives the ModuleSelection names in the list container, the BuildSelection, the selected module with its coordinates and Rotation, the hovered cell, and the Shipbuilder light position. The selected module and hovered cell live in private fields, _selectedShipModule and _mouseCell. I read them by reflection instead of adding public getters to game code only for tests. If a field is renamed, the lookup returns null and the dump throws, which is a loud failure and acceptable for a test aid. Null components print as "none" through small helpers.

A test should open the station and check the area name and title. It should check the star on a disabled button. In the shipyard it should check that hovering a cell names it and that selecting a module shows its coordinates and rotation.